Saving mid-quarter and loading again breaks the quarter's event schedule. If I save while an event popup is on screen, for example the quarterly bill, that same event shows up again after loading even though it already happened. And if the quarter-settlement event has already fired and is gone from the pending list, loading mid-quarter makes the game schedule the whole quarter's events again, so things happen twice. After loading, only the events that had not yet happened when I saved should appear, each exactly once.

Right now `JiDuBeginSettlementt` decides whether the quarter is already planned by scanning `eventList` for an event of type `event_jidusettle`. That only works while the settlement event is still pending. `Save` skips only events marked `IsDone`, so the event currently on screen (`curEvent`) is written out and replayed after `Open`. Suppose the save happens while the bill is showing. The bill, which I take to be the settlement event, is either skipped as done or, once I exclude `curEvent`, not saved. Either way no `event_jidusettle` survives the load, and on load the whole quarter gets scheduled again. Probably that is how the same bill appears twice.

Instead of looking for a marker event, I'll record which quarter has been planned. The method already computes `endday` as the quarter's last day. I'll keep it in a field, `jiduEndDay`, and return early when `dataM.Day` is less than or equal to it. This keeps working no matter which events have fired or been dropped. The field has to persist, so `Save` writes it as a `jiduendday` attribute on `<gameeventlist>` and `Open` reads it back. `RemoveAllEvent` resets it to 0 so a new life starts clean. `Open` calls `RemoveAllEvent` first, so I must parse the attribute after that call, not before. Older saves lack the attribute, and `int.Parse` on an empty string will throw, so that still needs a look.

In `Save` I'll also skip `e == curEvent`, since the visible popup has effectively already happened.

For the test: make the father die at the next quarter and keep clicking until the bill for the current quarter shows, then save. After restarting, running the quarter should produce exactly one popup, the father's death description. No repeated bill and no duplicated schedule.